Deleting a financial year from the desktop's gateway (R, then the D entry) has no test. This path matters because it takes a backup of the year first and then removes both the company row and the year's database file. A mistake here loses a user's data for good. Driving it in a test is hard because a folder dialog opens part way through. That dialog is modal on the window thread, and today a test cannot answer it. I want a test that walks the real key sequence, lets the dialog be answered with OK, and then checks three things: the backup exists, the year is gone, and the gateway is still there.

The test class already has what I need to set up a second year. MakeData and CreateA02 build the data, ReopenA01 puts the program back on the base year, RemoveA02 tidies up, and Raise fires a protected event as a keypress would. Together they get me to the gateway from mainform.Buttons.Button0 with an "R". From there, the menu row at index 3 should open YearFinanceListForm titled " DELETE". Enter on the A02 row brings up a folder dialog and fills txtPath with the choice. Enter on txtPath then does the backup and the delete and reports "Company Deleted Succesfuly". I will assert each of these steps as I go so a failure points at the right stage.

The obstacle is the folder dialog. It blocks the window thread in its own modal loop, so nothing after PressKey runs until it closes. I could add a seam in the program so the path comes from somewhere a test can set. I would rather leave the program's code as it is and drive the dialog the way a user does. A Windows.Forms.Timer started before the keypress ticks on the same thread, because the modal loop keeps pumping messages. Each tick looks in Application.OpenForms for a visible form whose type name is "DialogForm", which is how the dialog presents itself in this host. Once it finds it, it stops and disposes the timer, walks the control tree, and clicks the button whose text (with the ampersand stripped) is "OK" or "Open".

I am making this helper general, with an optional fileName that goes into the editable name box. The type box next to it also uses a combo, so I pick the control whose exact type is ComboBox and whose style is DropDown. That way other tests that face an open-file dialog can reuse the helper, which is why it is Friend Shared rather than private. A small recursive AllControls gathers nested controls. If finding the controls throws, I set the form's DialogResult to Cancel. Otherwise the dialog would stay open and the window thread would wait forever, which turns a failed assertion into a hung run.

For the dialog to hand back a known folder, I point the company's backpath (the row with type 'ZZZZZ') at a fresh temp directory before reopening A01. The dialog probably starts from that saved folder, so pressing OK returns it. I will check that txtPath equals it rather than assume this.

I need to pin down the outcome. The company table has no A02 row left. DATA\hms-A02.mdb no longer exists under the application folder. Exactly one file matching Hms_A02_*.wvs* sits in the backup folder. The program locks that backup with its own password, so I only check that it has non-zero length rather than opening it. Finally, GateWayFrom is still visible afterwards.

Cleanup has to hold even when an assertion fails, so it all goes in Finally. RemoveA02 runs only if the A02 row still exists, since a successful delete already removed it. The backpath goes back to empty. The ledgername row 7401 that the setup leaves in A01 is deleted, A01 is reopened, and the temp folder is removed recursively so later tests start from the same state.